The test helpers now have three slightly different ways to press a dialog button by its caption. Some strip "&" mnemonics and some do not, and one searches only top-level controls. Tests should share a single button-pressing helper so they behave the same and stay easy to maintain.

This test file has its own private static Buttons(Form, string). It looks through dialog.Controls for a Button whose text, with "&" removed, matches the caption, then calls PerformClick. It only checks direct children. The shared helper class already has a recursive Buttons(Control) enumerator, and Click(button) matches with the same "&"-stripping. The font and file dialog tests call Buttons(...).First(b => b.Text == "OK") and Buttons(...).First(b => b.Text == "Open") directly, with no mnemonic stripping. So there are three copies of the same idea that disagree slightly.

I'll add a public PushButton(Control, string) to the shared helpers that uses the recursive Buttons and the "&"-stripping comparison. Then I'll route Click and the font and file dialog tests through it and make Buttons private. In this file I'll delete the local Buttons and call PushButton for "Ok" and "Find". One edge case: the search now also looks at nested controls, so a matching caption deeper in the tree might be found first. The existing search test asserting the found list and the selected grouping should still pass.